Picking German in the settings panel on the main menu and pressing apply leaves the menu in English. After a restart the game has no texts at all, because only English texts exist. The goal is that German shows at once and after a restart, including German colonist names instead of a repeated fallback name.

Right now, applying settings in the main menu calls ApplyNewToCurrentSettings(false), saves, and reloads mainMenuBackground if ShouldReloadScene() says so. The reloaded menu still reads English because the new language never becomes current before the scene loads. On the next run, every lookup of the stored "German" fails, since no German text files exist yet. To fix the reload I call ApplyNewToCurrentSettings(true) just before LoadScene, and only in that main-menu branch. In game the panel just closes, so that path stays as it is. The German texts themselves, including first names and surnames for colonists, still need adding.

The old SettingsTests case that pinned the broken next run, LanguageWithoutTextsBreaksTheNextRun, no longer holds and should go. The new test picks dropdown entry 1 and expects "Neues Spiel" right away. After a restart it expects "Einstellungen". It then starts a new game and checks that the crew name ends in one of the German surnames, which rules out the "Wilhelm Wilhelm" fallback.